The monster data loader is hard to follow because its local names and comment do not match what the columns mean. The parser reads column 3 into "frequency", column 4 into "level" and column 6 into "chance", and the comment calls column 6 the random-pick weight. Anyone editing the monster table or the loader is misled about which column is the ability chance, the drop chance and the minimum level. Names and the comment should describe the data correctly, and parsing must behave exactly as it does now.

In the non-doubleshell branch, each row is split into `parsed`. Column 0 is the type, 1 is health and 2 is damage. Column 3 goes into `mFrequency`, 4 into `mLevel`, and 5 is a space-separated ability list (or "none") collected into `mAltAbils`. Column 6 goes into `mChance`. These values then go to the `Monster` constructor in that order. The comment says column 6 is the weight for random picks. I read column 3 as the chance of using an ability, column 4 as the drop chance, which is also what random picks weigh, and column 6 as the minimum level. I still need to confirm that against the `Monster` constructor's parameters and where they are used. The problem is only naming. The wrong labels, and a comment pointing at the wrong column for the pick weight, invite someone to "fix" the argument order and break it.

The change is a pure rename. The locals become `mAbilityChance`, `mDropChance`, `mAbilities` and `mMinLevel`, and the comment says column 4 is the pick weight and column 6 the minimum level. I keep the argument order to the constructor exactly the same. Reordering it, or renaming fields inside `Monster`, would change behavior or touch other files, which this task does not need. In the doubleshell branch, `spielMonster` becomes `monster`, because "spiel" tells a reader nothing. The `doubleShellInfo.Add` call is otherwise untouched.

Nothing outside this method needs to change, since only locals and a comment move. A regression test should load a sample row and check that health, damage, ability chance, drop chance, the abilities (including the "none" case) and the minimum level land on the matching `Monster` members. It should also check that a doubleshell row still maps the first type to the second.